The unary negation stubs for Vector2 and Vector3 never call the negation operator. Their bodies only build a StaticFunctionInvoker, so the code stripper can remove op_UnaryNegation and visual scripting graphs that negate vectors then fail on AOT builds. Each stub should keep the member it is named for.

Each [Preserve] method in AotStubs is a root for the linker, and what survives is whatever its body references. UnityEngine_Vector2_op_UnaryNegation and UnityEngine_Vector3_op_UnaryNegation declare a default operand and exercise a StaticFunctionInvoker<VectorN, VectorN>, but nothing in them references op_UnaryNegation. The Vector2 stub even has a comment explaining negation with no expression after it. So the invoker's generic instantiation is kept but the operator is not. The fix is to write a real negation expression, `-operand`, into a local. That compiles to a call to the operator and roots it. Another option is to leave the stubs alone and add a link.xml entry. That would break the convention the rest of the class follows, where each stub's body keeps its own member.

I'm also making AotStubs partial so other files can add stubs to the class. A new Cecil test should read the built assembly and check several things. The class and every stub must carry Preserve. Every stub must reference the member its name points to; float_op_ stubs are exempt because float comparisons compile to IL instructions. Each invoker must be closed over its member's signature. The negation stubs are the case these tests should catch.